The test helpers cannot drive the program's own file dialogs, so the library menu commands (New, Open, Backup) stay untested. A test needs to pick a file in the dialog a menu click opens and then see what follows: the new library, the other library opened, the backup copy, or the message that follows. It also has to work when the same kind of dialog opens more than once in a test. Without this, the file-handling paths that users depend on have no coverage.

Today the only dialog helper, Choose, works on a FileDialog object that the test already holds. The menu commands create their own dialogs, so a test only sees them as forms in Application.OpenForms. WaitFor can find such a form, but it adds every form it returns to seen and never returns it again. That is correct for message boxes, which close once answered. A file dialog's form may be reused when the program opens a second dialog, as the Open test does twice. In that case the second wait would time out. So I am moving the seen.Add into Answer, which is the only place that closes a box. WaitFor then just finds and returns, and its comment should say "message boxes already answered".

The new Pick helper waits for a "DialogForm", then fills in the editable combo box (the one whose DropDownStyle is DropDown) and clicks the button labelled "Open" or "Save". It must use Post rather than Run. The click can make the program show a modal message box, which would block a synchronous call, and the test has to go on to Answer it. I type only Path.GetFileName and rely on the dialog starting in the program's folder. A long full path makes Mono's text box scroll, and that can hang. This means the tests have to create their files in Folder, which the Library helper does.

The tests should pin down several outcomes. New leaves an empty grid, and the settings point at the new file. Open shows the other library's book. Opening a text file is refused with "You must open a valid database". Backup says "Backup completed successfully!" and the copy holds the book.